After symbols are added or replaced from the server library, the update check keeps treating them wrongly. A symbol just brought over can be offered again as "modified" even though nothing on the server changed. A symbol whose local copy looks newer than its own local DateModified is hidden from the modified list for good, even after the server changes it later. The check should list a modified symbol only when the server's copy changed after the local copy was taken, so users see updates when they exist and not otherwise.

RemoveUpdatedRow walks the modified-symbol table backwards and finds the local GN_PAGEDATA row with the same DrawingName. If that local row has a non-null VESTModified, it compares the local row's DateModified with the local row's VESTModified and drops the server row when the first is earlier. That test compares two fields of the local copy and never looks at the server row's date. The decision therefore cannot react to a later server change. A local row whose dates are equal, as after a replace that copies D3 into both, is never dropped, so it comes back on every check.

The question is whether the server has changed the symbol since the local copy was taken. So I compare the server row's DateModified with the local VESTModified, probably through the datemodified value already read from the row, which is also why every row needs a non-null DateModified. I use not-earlier (<=) rather than strictly later. A freshly copied symbol carries the same timestamp as the server, and it has to count as up to date. A null VESTModified still leaves the row in place, as does a missing local match. The loop still stops the inner scan after a removal. The doc comment and the comment at the call site before the count need rewording to say the comparison is against the server's date, with an example where a day-6 server change keeps the row.

Tests should pin down both directions. After adding the whole library and then replacing, a new check reports "There is no update available". Once the server bumps DateModified and VESTModified on V2 and V4 to a later date, exactly those two show in the modify tree. A replace into a folder created without a FolderID should also still write the file and the row dated D3.